Behind a reverse proxy that terminates TLS, the app does not honour the forwarded headers when it decides whether to redirect to HTTPS. Requests that already arrived over HTTPS at the proxy can get redirected again, or end up in redirect loops. The proxy's scheme should be respected before any redirect decision.

Right now the pipeline setup registers UseHttpsRedirection inside the block guarded by DeshabilitarRedireccionHttps, and only after that calls UseForwardedHeaders when DeshabilitarCabecerasForwarded is off. Middleware runs in registration order. So the redirection middleware sees the raw scheme of the proxy-to-app hop, which is usually plain HTTP, and redirects a request the client already made over HTTPS. The fix is to register the forwarded-headers middleware first, right after the exception handling and before the HTTPS block, still reading ForwardedHeadersOptions from the scope's service provider. I keep it a move and leave both flags working as they do.

When forwarded headers are off, nothing changes. The HTTPS block's own checks on the configured HTTPS options stay the same. Later middleware such as static files still runs after both. A test should send an HTTP request carrying X-Forwarded-Proto set to https and assert it is not redirected. The same request without the header should still be redirected.